In the door configuration command's response parsing, a local is misspelled as `replayStructSize` and the copied byte buffer is called `serialize`, though it holds data about to be deserialized. These names mislead readers. They should say what they hold, and the sibling command classes should use the same names, without changing behaviour.

When the data type is a response, the code builds a `DoorConfigReplyStruct` and takes its marshalled size into `replayStructSize`. It returns false if `data` is shorter than that size. Otherwise it copies that many leading bytes into an array named `serialize` and passes the array by ref to `Deserialize`. The logic is correct. The names are not: "replay" is a typo for "reply", and `serialize` names the opposite operation. I'll rename them to `replyStructSize` and `replyStructData`. That keeps the `replyStruct` prefix the method already uses.

I'm not extracting the copy-and-deserialize into a shared helper, even though it is repeated across commands. That would change structure, and this pass is naming only. For consistency, the holiday and device config replies get the same two names. The status and transaction commands get `obj` in place of `param2b`, and the door and device config structs get locals named after their types. The size check, the copy bounds and the cast stay exactly as they are, so no test should see a difference. A response-parsing test that feeds a too-short buffer and a full-size one should still pass unchanged.